The table cell finder in the web player has drifted from the other table finders. Its `FindCellInTable` override names the tuple it returns differently: its first element is `clickCellsElements`, its second is unnamed, and its flags are `isRecordedRow` and `isInnerElementNotFound`. A sibling override uses yet another set of names. The file also carries unused imports and discard assignments on plain logging calls. I want this file to compile cleanly against the shared tuple naming used across the table finders, and to read without that clutter. Playback behaviour must not change.

Today the override of `FindCellInTable` in this class declares its return tuple as `clickCellsElements`, an unnamed dictionary of `ColumnMismatchInfo`, `isRecordedRow` and `isInnerElementNotFound`. Another table finder's override of the same method uses `tableElements`, `columnMismatchInfo`, `isCellFoundByIndex` and `isPlayer5`. That finder is moving to `tableElements`, `columnMismatchInfo`, `isInaccuratePlayback` and `isActionKey`. C# does not let an override change tuple element names from the base declaration. Every override therefore has to carry exactly the same names. I will align this one to the shared set. I still need to confirm the abstract declaration uses these names as well.

The tuple names are only metadata on the signature, so the body can stay as it is. The method builds a local `clickCellsElements` and returns `(clickCellsElements, null, false, false)` on the empty-row path, and it reads a local `isRecordedRow` further down. Neither local clashes with the new element names. The tuple element `tableElements` sharing a name with the parameter is also allowed. Callers that deconstruct by position are unaffected. Callers that read fields by the old names, such as `.clickCellsElements` or `.isRecordedRow`, would break, so I need to search for those. Any caller that relies on the meaning of the third and fourth booleans also needs a look. The new names describe those flags differently from the old ones, and whatever this class actually puts in those positions has to match what consumers now expect from `isInaccuratePlayback` and `isActionKey`.

The logging calls (`logger.Info` and `logger.Error` with `LogCyvovelContext.EmptyContext`) are written as `_ = logger.Info(...)`. That discard adds nothing. Any return value is ignored either way, and the call runs the same. I will drop the `_ =` on the "Fixing ElementInsideCellXpath" message, the empty `TableRowData` error, the RemoveHiddenChildren fallback message and the catch-block error. The message texts and levels stay exactly as they are.

Several imports look unused here: `CyvovelGuiCommon.PowerBuilder.Controls`, `WebRecorder.Common.Context.Player`, `Interfaces.Object`, `Cyvovel.Infra.AI.Services.TextSimilarity.Dto`, `Cyvovel.Infra.Web.Playable.Rules` and `Cyvovel.Infra.Web.Playable.Rules.Web`. The risk is that one of them quietly supplies a type or an extension method, perhaps where `ColumnMismatchInfo` or the logger overloads live. I will remove them and let the build decide, restoring any import the compiler asks for rather than fully qualifying names. Other files in the player are getting the same import trimming. Some of them also track renames, such as the `FindRowStrategy` members and `TakeScreenshot` parameter names. Those are handled separately, but the whole project must build together.

I considered leaving this class's names and using a local deconstruction to map between the two naming schemes. That cannot work, because the compiler rejects mismatched names on an override. Renaming only the base would also push the mismatch into every override. The uniform name set is the only consistent fix.

A test should check that the override still returns the same tuple values as before. The empty `TableRowData` case should still yield the empty list, a null mismatch map and two false flags. A successful find should still produce the same elements and flags. The RemoveHiddenChildren fallback should still flip `_useTableDataForRemoveHiddenChildren` when no recorded row is found under that rule. A compile-level check that every override shares the base tuple names would catch future drift.